The engagement renewal setup in the BillingDAO forms assigns null to the invoice date and due date fields through redundant explicit casts to MaskedTextBox. This adds noise and reads as if a conversion were happening. The assignments should read as plain nulls, with behaviour left as it is.

When the form fills strRecondMissionArg.strDateDelaiRglt, it sets txtJourFacturation and the payment-term option buttons from its own controls. It sets txtFacDateFacture and txtFacDateEcheance to null, each written with a cast to MaskedTextBox. The comment above them explains why: an engagement has no invoice date or due date. The field types already tell the compiler what those nulls are, so the casts do nothing except suggest a conversion that isn't there. I'll drop the casts and keep the comment, because it carries the real information, namely that whatever consumes this structure has to tolerate the missing fields.

This is a cosmetic cleanup. The fields still end up null, and the code compiles to the same assignments. The only thing I'd want to confirm is that no overload or implicit conversion depends on the cast, which seems unlikely for plain field assignments. No test change is needed, and any check that these two fields stay null would still hold. Related files probably get the same tidy-up.